Applying this EF migration to a database that already holds rows in dbo.Point fails. Every existing point gets StageId 0, and no stage has that id because the stage table starts empty. The migration should run cleanly on populated databases so deployments to existing installs stop breaking.

The migration adds a non-nullable StageId column to dbo.Point. A foreign key to stages comes further down. On an empty database this works. On a live one, every existing point takes the default 0, no stage matches it, and adding the constraint fails. I can't map old points to a real stage because none exist yet. A placeholder stage would leave fake data behind. A nullable column would weaken the model for a one-time problem.

The championship rule rebuilds points from results once stages are set. So the old rows can be thrown away and nothing is lost. I'll run a plain DELETE FROM dbo.Point just before the StageId column goes in, with a short comment explaining why. I should still check that nothing else holds a foreign key into Point, or that delete will be refused. It is also worth deciding whether Down should say the data can't be restored. A test should run the migration on a database with seeded points and no stages and check that it finishes.